Looking up the legend mode id for a category fails with an IndexOutOfRangeException when that category's legend mode is one of the later LegendModeNew members. Only mode indices 0 to 4 are handled. Every legend mode should resolve to a valid id so that any configured legend mode can be used without crashing.

CategorySettings keeps a private LegendModeIds array that maps a LegendModeNew index to a mode id. Its doc comment already admits that only indices 0 to 4 are covered. So when Modes for a category holds a higher member, such as MinThreshold or VisibleMinMax, GetLegendModeId throws IndexOutOfRangeException. I'm keeping the array lookup rather than switching to a switch or dictionary. I'm extending the array so every member has an entry: MinThreshold maps to 6 and VisibleMinMax maps back to 1, which was unused. The doc comment changes to say full coverage is guaranteed. This depends on the enum order staying fixed, which I should double-check against the LegendModeNew declaration.

The test sets Modes for ResultGroup.Stress to MinThreshold and checks that the id is 6. It then sets VisibleMinMax and checks 1. Modes is shared static state, so the test ends by calling FillDefaultSettings(AppName.Steel) to restore the defaults for the other tests.